Several service classes in the marketplace and wallet area name their repository field after some unrelated entity. The point redemption service keeps its PointRedemptionRepository in a field called GiftsRepo, the gift order service does the same with its GiftOrderRepository, and the VAT and redemption price services use names like appconfigRepo and smartcontrolruleconditionsRepo. Anyone reading or debugging these services is misled about which table a call touches. Each service's repository field should be named for the repository it actually holds. Behaviour must stay exactly as it is.

In PointRedemptionServices the private property GiftsRepo is typed as PointRedemptionRepository. The two connection-string constructors create it with the "id" key, and the third constructor takes a repository argument and assigns it. UpsertPointRedemption, DeleteGifts, IsExist_List and SearchPointRedemptionDetail all go through it. The code works, but the name says "gifts" while the type says point redemption. Giftorderservices also has a field called GiftsRepo, so searching for that name turns up two different repositories in the same namespace.

The cause is probably copy-paste. The same wrong naming shows up in the sibling services: VatServices calls its VatRepository appconfigRepo, and MyWalletProductRedemptionPriceService calls its MyWalletProductRedemptionPriceRepository smartcontrolruleconditionsRepo. I'll handle them all in one pass so the pattern is consistent: the field is named for the repository type, in lower camel case. That gives pointRedemptionRepo here, giftOrderRepo, vatRepo and redemptionPriceRepo.

The code suggests other fixes that I'm not taking now. The constructor parameter questionGroupRepo is just as misleading. The repository method DeleteGifts, called from the point redemption service, and UpsertSmartControlRuleConditions on the redemption price repository carry names borrowed from elsewhere too. Renaming those methods would reach into the repository classes and every caller, so that's a bigger change. I'm keeping this one to private members, where nothing outside the class can observe the rename. The parameter name is also visible to callers that use named arguments, so it should probably be a separate change.

The only edge case is completeness. Every reference has to be renamed or the build fails. That includes IsExist_List, which builds its SQL filter inline, and both branches of the paging search, filtered and unfiltered. Doc comments that mention the old name need updating as well, like the one on Giftorderservices' repository-injecting constructor. A compiler catches a missed code reference but not stale text in a comment. Reflection or serialization that depends on these property names would break silently. They're private, so that's unlikely, but it's worth a quick search for string uses of "GiftsRepo". I also need to check the files not covered yet for the rest of the VatServices methods and any further services with the same problem.

No logic changes. The SQL filter built in IsExist_List stays byte-for-byte the same, with quotes still doubled. Paging still rounds up as (totalCount + pageSize - 1) / pageSize. The notification service is still created only in the constructor that takes the file connection strings.

Tests should show that nothing moved. The constructor that injects a repository should still send every call to the injected instance: upsert, delete, IsExist_List and both search branches. A test with a mock PointRedemptionRepository that checks UpsertPointRedemption, DeleteGifts, GetData and GetTotalCount receive the expected arguments covers this, and the same applies to the other renamed services. Beyond that, a clean build across the solution is the main evidence.